Property declarations in the parser still keep their indexer parameters under the old parameter node type, while delegate declarations and the code-completion parameter elements now work with one shared parameter syntax type. Indexed properties should expose their parameters through that same type. Then completion can build parameter elements for a property's index parameters the same way it does for delegates, without conversions or parallel types.

Today PropertyDeclaration parses bracketed index parameters in a loop that stops at CloseBracket and always reads at least one. It stores them in m_Parameters as ParameterNode objects, adds each as a child, and hands them out through GetParameter(index). The same list also drives the "; "-separated parameter text and the GetString(provider) concatenation. On the completion side, LoadParameters calls GetParameter(i) and passes the result into a.ParameterElement. That constructor now takes a b.Parameter, so a ParameterNode return type no longer fits.

The simplest fix is to retype everything here to Parameter: the field, the list initialiser, the construction inside the parse loop, the GetParameter return type, the loop local in the "; "-separated text and the foreach in the string builder. I'd rather not add an adapter or a second accessor. The parsed data is the same, and two parallel types would drift apart. Parsing, the error path and the string output should not change. A test should parse an indexed property with several parameters and check that ParameterCount and GetParameter line up, that the signature string is unchanged, and that ParameterElement instances build from each parameter. Any other remaining ParameterNode references in the project still need a look.